Two problems affect VParamLink's resolved-parameter storage. A cloned VParamLink shares per-thread parameter storage with its source, so setting the parameter on one silently changes what the other returns on the same thread. A VParamLink that has been deserialized has no such storage at all, so GetParam throws. Each instance, whether cloned or deserialized, should keep its own independent, usable parameter state.

Right now the copy constructor assigns iRhs.mpParam to the clone and creates a fresh ThreadLocal<VParam> only when the source's is null. So a clone and its source hold the same ThreadLocal, and a parameter set through one shows up through the other on that thread. That cuts against how the same constructor clones the link on purpose so it points at the new parent. The constructor should always create a new ThreadLocal<VParam>. The clone then starts empty and resolves its parameter on its own, which is the intended behaviour. mpParam is also [NonSerialized] with no re-initialization, so it is null after deserialization and GetParam fails.

For deserialization, an [OnDeserialized] callback that recreates an empty ThreadLocal seems the simplest fix. It keeps the field non-serialized, which matters because ThreadLocal can't be serialized meaningfully anyway. Lazy null checks in every accessor would also work, but they are more scattered. Tests should check two things. First, setting the parameter on a clone does not change the source, and the reverse also holds. Second, GetParam works after a serialization round trip, probably by resolving again through mpLink or mpParamCache.